The slab-opening reinforcement detail does nothing. I can open the opening-reinforcement dialog, but its fields come up without my last settings, and placing the detail leaves the sheet empty. The dialog should draw what it describes: the opening, square or round, of the given size and rotation, with diagonals if I tick them, and the longitudinal, transverse and corner bars around it, each group labelled with its count and bar size. The settings should come back the next time I open the dialog. Without this, these details have to be drawn by hand.

When the draw type is 2, the display code calls GenSlabOpeningRebar, but the method body is empty. The comment on the switch says as much: type 0 inserts the section detail and type 2 does nothing. The dialog side is empty as well. InitializeDlgLayout has no code. Nothing in the dialog class subscribes DrawSlabListDlg_Load to Load, so LoadData runs only if that is wired elsewhere, and both LoadData and SaveData are empty. SlabListStyleInCad has nothing to hold an opening's settings, and its DrawType comment lists only 0 and 1. So the whole feature exists only as a frame.

First I'll add the settings to SlabListStyleInCad: shape, size, rotation, the diagonal flag, and a count and bar size for each of the three bar groups. The defaults will be sensible: a 600 opening, diagonals on, two longitudinal and two transverse bars a side, one corner bar. The dialog then needs work. It sets spinner limits, fills the three bar combos from the rebar table sorted by diameter, and hooks up Load. It reads the style into its controls and writes it back on save. If a stored bar size is not in the table, the combo falls back to the first entry, so a saved size should probably always be a valid key.

For the drawing, I'll work in the opening's own axes, measured in mm from its centre. One helper rotates a point (a, b) by the angle, runs it through TranslateSize, and then through TransCoordX/Y. With that, every bar is a straight line written in local terms, and rotation costs nothing extra. The alternative is to compute each bar in sheet coordinates with the angle folded in by hand. That would repeat the trigonometry everywhere, and a sign slip in one group would be easy to miss. Labels are drawn in the same local frame, using the rotation angle as the text angle and the slab text style at index 22.

The rules for the bars:
- Bars start 50 off the opening and are spaced 100 apart.
- Development length is 40 times the bar's Dia from ParaManager.Instance.Rebars.
- Longitudinal bars lie above and below and run one development length past each side.
- Transverse bars lie left and right in the same way.
- Corner bars sit square to each diagonal, offset outward from the corner of the outline, and are two development lengths long.

For a circle, the corner of the outline is the radius, half, not half·√2. The diagonals stop on the circle at half/√2 rather than reaching the square's corners.

Edge cases:
- A count of zero skips both the bars and that group's label.
- Diagonals appear only when OpeningDrawXLine is set.
- A circle is drawn with DrawCircle instead of four sides.

I'll also update the switch comment and the DrawType doc comment to cover type 2.

The test should pin down exact geometry.
- A 600 square at zero rotation, with diagonals, 2-P16, 2-P12 and 1-P10, gives 18 lines in total. With development lengths of 640, 480 and 400, the bars are at ±940 and ±780 along their length, placed at 350 and 450 off centre, plus one corner bar checked by its endpoints.
- The labels are "2-P16", "2-P12" and "1-P10", in that order.
- A round 600 opening turned 90° with no diagonals gives one circle of radius 300 in sheet units and 12 lines, and a longitudinal bar now runs up the sheet. That confirms the rotation is applied and its direction is right.